On the result screen, reward icons are laid out off-centre whenever an even number of them other than two or four is shown. Six or eight icons drift to the right. Any even count should be centred the same way odd counts already are.

For even counts, `parent_offset` is currently `floor(Count/4) * -MOVE_X - MOVE_X/2`. The comment says icons sit 120 apart, so `MOVE_X` is probably 120. With that spacing, two icons start at -60 and four at -180, which is correct. Those two cases only work because `Count/4` happens to give 0 and 1. Six icons also get a factor of 1 and start at -180 instead of -300, and eight start at -300 instead of -420. The divisor is simply wrong. The icons to the left of centre number `Count/2`, and the half step then moves back right rather than further left.

I'll change the even branch to `floor(Count/2) * -MOVE_X + MOVE_X/2`, which matches the odd branch's structure and reads as one rule. I'll also correct the comment, whose worked example currently follows the old formula. The `Math.Floor` on an integer quotient is redundant, but I'll leave it alone. The raid report list has the same even-count bug with a literal 120, so I'll fix it in step. A test should check that the start offsets for counts 2, 4, 6 and 8 are -60, -180, -300 and -420, and that the layout is symmetric about zero.